When a session is saved, the middle section of the recorded clicks file should hold the GUI clicks. Today it repeats the ordinary click list, so GUI interactions are lost and anything replaying or analysing the session gets duplicated data instead.

The save routine writes the session data as three sections joined by "[!clk_arr_splitter!]". Each section is produced by packClicksArray. The first and second sections are both built from clicks_array, and the third from touches_record_array. The second one should come from gui_clicks_array. As things stand, whatever is recorded into gui_clicks_array never reaches the file, and the second section is just a copy of the first. The fix is to pass gui_clicks_array for the middle section. The separator and section order stay as they are, so a reader that splits on the marker keeps working.

The comment above warns that "~" and "`" inside recorded values make fields ambiguous. That is a separate issue and I am leaving it alone. I still need to check that gui_clicks_array is initialised before a save. clicks_array is now initialised at declaration, and gui_clicks_array probably needs the same, or a save with no GUI clicks could throw inside packClicksArray. A test should record distinct ordinary and GUI clicks, save, split the file on the marker, and assert that the second section matches the packed GUI clicks and not the ordinary ones.